The vault-side class the example uses is being renamed, and the example no longer builds against it. It should use the new name wherever it creates the server and passes it to the job runner. That keeps the example and the new tests doing the same thing.

The example's entry point builds the vault server's side by calling VaultServer.LogIn("Sample Vault", "admin", "admin") and wrapping the result in a new VaultServer. It then passes that object to SeedSettings (through server.Vault) and to RunJob, which declares its parameter as VaultServer. The type is being renamed to ConnectorHostServer, and the new tests already build it that way before starting an ApplicationHost. The example has to follow or it stops compiling. The name also probably clashes with the CyviRel.VaultServer namespace that the tests import.

I only swap the type name, at construction and in RunJob's signature. The login arguments and the calls to SeedSettings and the host stay as they are. Other places that still name VaultServer as a type need a look. The example's behaviour does not change. The new test already pins the same sequence down: the application loads in its own domain, ListFolder returns "sub/b.txt" with size 6, and an unknown GUID throws with "not found" in the message.